In the Principle enemy's shooting code, the spawned report card is held in a local variable named `apple`. It reads like a leftover from another enemy and misleads anyone maintaining it. Rename it to something neutral, with no change to how the enemy shoots.

When `distToPlayer.x` is under 24 and `shootTimer` is below zero, Principle instantiates `reportCard` two units above itself. It gives the shot a leftward velocity of `reportCardMoveSpeed`, destroys it after 3.5 seconds and resets the timer to `shootCooldown` plus a random offset. All of that is correct. The only problem is that the instance is called `apple`, which says nothing about a report card. It was probably carried over from code shared with a fruit-throwing enemy. ProjectileEnemy uses the same `apple` name for its `projectile`, so I am renaming both together.

I am choosing `shot` over `reportCard`-style names. `reportCard` is already the prefab field here, so reusing it would collide or shadow. `shot` also matches the existing comment about shots flying left. This is a pure local rename with no effect on behaviour. The only check needed is that both files still compile and that enemies fire exactly as before.